After a save is loaded in multiplayer, the torso states carried by that load are not applied on the client when Bob's new menu is starting at the same moment. They should reach the new run's panel once that run has had a frame, and no receive should fail.

The multiplayer test already checks what the load restores on the client: the titanium prosthetic on UpArmB, which it reads back through /look, and the Prions (Advanced) moodle. Nothing checks the torso states that travel with the same load. I think they are lost, or the receive fails, because they arrive while Bob's new menu is starting and the new run's panel does not exist yet. I'll hold those states until the new run has had a frame, then hand them to its panel, and not let them be applied to a panel that isn't there. How the holding is wired on the receiving side still needs a look in the other files.

The test should pin two things down. After the mark, the client log must contain "[Torso] applied", which I wait for with WaitFor. And the log since the mark must contain no "receive failed", so a dropped or broken message is caught rather than quietly ignored.